The two-line ME plate stencil's validator accepts only lengths 8 and 6. It also passes any plate whose leading characters match the pattern, even when extra characters follow. So a 7-character plate that fits the layout with its dashes is refused. At the same time, over-long input slips through. Validation should accept 7 as well, and a plate should pass only when it fills the pattern exactly.

Right now `TwoLinesMeStencil.Validate` switches on `plate.Length`. Case 8 walks every segment, dashes included, and advances `segmIdx`. Case 6 skips dash segments and advances `jdx`. Every other length returns false. Neither loop compares its final index with the plate length, so only the prefix is checked and trailing characters pass unseen. This layout probably has a 7-character form written with its dashes, so I route 7 into the same branch as 8. Any 6-, 7- or 8-character plate longer or shorter than the pattern is then caught by the exact-fill check.

In both branches I add a check after the loop: the index must equal `plate.Length`, or the method returns false. That one check rejects leftover characters for 6, 7 and 8 alike. I could widen the switch to a default branch, as most of the other stencils do. But this stencil's doc lists specific lengths, so I keep explicit cases and update the summary to match. Tests should cover:
- a valid 7-character plate;
- an 8-character plate that is longer than the pattern, which must now fail;
- `#` still matching any slot.